The export dialog fetches every visible string (window title, format list entries, the Close/Export/Open buttons, the "add to index" checkbox, folder and save dialog titles, progress and error messages) through a lookup helper whose name says nothing about what it does. The project now has one dedicated localization entry point, and the other dialogs are moving to it. This dialog should use it too, so that translation is served from one place and the code is readable. Every label and message must look exactly as it does today.

Right now every user-facing string in this export view goes through the same call: `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x(key, 0, false)`. That covers the title in `BuildLayout`, each exporter's format name in the list, the three buttons, the index checkbox, the fallback description, the Close label in `UpdateState`, the titles of the `SelectFolderDialog` and `SaveFileDialog`, the two-part error message for a bad folder, and the `UpdateProcess` messages for start, finish and exception. The call's name gives no hint that it is the translation lookup. I want those sites to call `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` instead, matching the other dialogs that are moving the same way.

The plan is to swap only the call target. The arguments stay as they are: the decoded key or the exporter's display-name field, then `0` and `false`. I keep those values as they are and don't try to simplify them. The encoded key strings and their `Decode` calls stay untouched, including the ones where the first argument to `Decode` is empty. I also keep the expressions wrapped around the lookups. The description still goes through `GetFormatDescription`, the extension suffix is still concatenated onto the format name, and the exception path still adds `Environment.NewLine` and `e.Message` after the translated prefix.

I could have added a short alias or a `using` for the old helper to cut the noise. But that would keep the unhelpful name alive in this file while the rest of the UI moves to the named class, so I change the calls directly. The old namespace `_xx__x_x__xx_x___x_xx_` isn't finished with here, though. In the background export block, `__x_x____x___xx_xx_xx_x` is still set to `_xx_x__xxx_xx_xxxxxx__xx.Object` and the state enum `____xxxxxxxxx_x_xx___xxx` still comes from it. Those are not localization calls and stay as they are. Only the text lookups move.

For name resolution, this file already writes the full path from `WelreLio.` and sits inside `WelreLio.___x__xx_xx____x___x_xx_`, so the new qualified name should resolve the same way. In another dialog the old call was unqualified and gets a `global::` prefix. I don't need that here unless something nested declares a conflicting `WelreLio`, which I should confirm at build time. Some other call sites pass a string array as the second argument for formatted messages. Every call in this file uses `0`, so I only need the new method to accept the same `(string, int, bool)` shape. I still need to check that overload exists on `Localization`.

Beyond this file, every other caller of the old helper has to move too. The visible ones are the importer dialog, the options window and `RemoteEntriesDialog`, plus more that I should grep for. Any left behind would either break the build, if the old member goes away, or keep two lookup paths in use. Once nothing references the old helper I can decide whether to delete it, but that depends on a full search first.

A test should check that the dialog still shows the same translated text in at least two languages. That covers the window title, the format list built from `exporters[i]`, all three button labels, the checkbox, and the Close label in both `UpdateState` branches (completed and not). It should also cover the folder and save dialog titles, the invalid-folder error pair, and the progress messages, including the exception message with `e.Message` appended. A simple check that the key passed in comes back translated through the new entry point would catch any wrong argument order.